The restore code carries needless noise. There is a redundant double cast when progress is computed, and the source and target node collections are each held in two local variables before use. Tidy these spots so the restore logic is easier to read and static analysis stops flagging them, without changing behaviour.

In the progress calculation, both `cont` and `total` are cast to double. Once `cont` is a double, the division already runs in floating point, so the cast on `total` adds nothing. Dropping it leaves `fProgress` with the same value, and the `Equals(100)` check and the int truncation behave as before. A zero `total` gives the same floating-point result either way, so that edge case does not move.

In the restore setup, the `NodeCollection` for the source, and the one for the target, is built into a concrete local and then copied into an `IXMLAbleList` local. Only the interface variables (`nodesToCopy`, `targetNodeList`) are passed on to `SetUpSourceTargetRestoreList`, so I build each collection straight into the interface-typed variable. The call order stays the same: `UpdateWebApplicationData` and `UpdateTargetWebApplication` still run before the patcher call. No test needs changing. Existing restore and progress-reporting tests should still pass, and they are the check that behaviour is unchanged.